Choosing an empty anchor-text or URL file breaks the loader instead of adding nothing. Lines with an asterisk are cut short or dropped, and the chosen file stays locked. Running the generator a second time in the same session does not rebuild the link set from the first record. Empty files should load harmlessly, and every run should produce the full, correct output.

Both file loaders read the whole file and turn newlines into ¬. They then take Substring(len - 1, 1) to check for a final marker. On an empty file len becomes -1, so Substring throws. I will do that check only when the text is not empty. An empty file then gives no regex matches and leaves the text box as it was. The character class [^¬*] also excludes asterisks, which looks like a typo, so it becomes [^¬]. The StreamReader is never closed, which probably keeps the file locked, so I close it right after ReadToEnd.

The processing handler probably keeps aRecordNumber, uRecordNumber, a, b and jobIncomplete as fields. A second run starts from wherever the last one stopped. Resetting them at the start of each run is simpler than tracking state between runs. The tests should load an empty file into both boxes after real files and check that the contents do not change. They should also run Process twice and check that the output is the same link set written twice, since the output seems to accumulate across runs.